Several local variables in the static `Player` class have terse, unclear names, such as `ht` for a Photon custom-properties hashtable and `pl` for the lite product list from the garage response. Readers have to decode them. They should get descriptive names so the code is easier to follow, and behaviour must stay exactly the same.

In `Player`, two methods build a Hashtable named `ht`. One holds `PhotonPlayerIdKey` mapped to the id, and the other holds "level" mapped to `iMaxLevel`. Each then passes it to `PhotonNetwork.SetPlayerCustomProperties`. The garage-info success path stores `fullGarageInfo.products.productsLite` in `pl`, null-checks and count-checks it, and appends it to `_products`. These names say nothing about their content. I'll rename them to `properties` and `productsLite`, which match what they hold and the field they come from. The same cleanup is going on elsewhere in the codebase, with names like `ssssss`, `chdAb` and `sd` being replaced.

This is a pure local rename, scoped to method bodies. Nothing outside the methods can reference these variables, and no signature or key string changes. The one thing to check is that `properties` and `productsLite` do not shadow a field or another local in the same scopes. Since behaviour is unchanged, no new test is needed. Existing coverage of setting player properties and loading garage products should still pass as before.